The gzip decompression helper in ShareScoreController collects its result in a memory stream whose name is too generic to tell a reader what it holds. It should be clearly named as the decompressed data, and behaviour must stay exactly the same.

The helper reads from the stream `d`, probably a gzip stream, into a 4096-byte buffer until `Read` returns zero. Each chunk goes into a `MemoryStream`, and the method returns its contents decoded as UTF-8. The comment already explains that looping lets longer maps come back whole. The only weak spot is the name `output`. In a file that likely both compresses and decompresses, "output" could mean the compressed bytes, the returned string or the buffer. Naming it for what it holds, the decompressed bytes, makes the loop read plainly.

I'm keeping this to a pure rename. I'm not reworking the loop into `CopyTo` or adding `using` blocks, because that would change more than readability and deserves its own review. The loop condition, buffer size and encoding all stay as they are. A round-trip test is enough to confirm nothing moved. It should encode and then decode a string longer than 4096 bytes, including non-ASCII characters, and get the same text back.